The reel-animation and win-line code in the Game17 slot UI is full of local variable names that say nothing about what they hold: numbered suffixes like rollTween2, oneCircleTime3 and curWinLineType2, a bare loop index i2, and five arrays called componentsInChildren through componentsInChildren5. Anyone reading or debugging the spin or payline code has to work out what each name means before they can follow it. Please give these locals clear, descriptive names. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

The spin animation has two tween chains. In the rolling phase, the completion callback of the wind-up tween starts a looping roll tween. That roll tween is held in a local called rollTween2, and its own OnComplete checks and removes it from _curTweenerList. In DoEndScrollAni, the per-circle duration is computed as (timeRoll + delayTime) / quanshu and stored in oneCircleTime3. That value is clamped down to curScrollTime when curScrollTime is smaller, and then passed to the roll tween. None of these suffixes means anything. The sibling tween in DoEndScrollAni is already plainly named rollTween, so the two paths read as if they held different kinds of thing when they do not.

The win-line drawing has the same problem. The loop that checks _curWinPayLineInfo for a wild with a multiplier above 1 uses i2. The payline walker keeps curWinLineType2, which is really the line type of the item at preIndex. It is read back with GetCurWinLineType so that item can be redrawn with status 8 - wan. The reset block calls GetComponentsInChildren<UIGame17ScrollWhirlItem> once per reel, m_ScrollOne through m_ScrollFive, and names the arrays componentsInChildren, componentsInChildren2, and so on up to 5. Each array then gets ReShowImageSprite called on its last three entries.

My plan is a pure rename. rollTween2 becomes rollTween, matching the other method. oneCircleTime3 becomes oneCircleTime, also matching the rolling method, which already uses that name for its duration. i2 becomes lineIndex. curWinLineType2 becomes preWinLineType, because it holds the previous item's type. The reel arrays become reelOneItems through reelFiveItems, mirroring the m_ScrollOne…m_ScrollFive fields.

I considered folding the five copy-pasted reset blocks into a loop over the scroll rects. That would change structure and could shift ordering, which goes beyond a naming cleanup. Keeping to renames makes the change trivially reviewable.

The main hazard is scoping and closure capture. rollTween is declared null and then assigned, specifically so the OnComplete lambda can refer to the tween itself. The renamed variable has to be used consistently in the declaration, the assignment, the Contains and Remove calls, and the trailing _curTweenerList.Add. Otherwise the lambda would capture something else, or the code would fail to compile. I also need to check that no outer scope already declares a local named rollTween, oneCircleTime, lineIndex or preWinLineType. If one did, C# would reject the shadowing. In DoEndScrollAni, oneCircleTime is reassigned inside the callback before use, and that reassignment has to be renamed along with it. The snapTime expression, which multiplies by 0f, stays as it is.

No other file references these locals, so nothing else has to change. There is no new behaviour to test. Compiling cleanly is the main check. A play-through should still confirm that reels roll, stop and land on the final symbols, that the lianhua check still triggers on wild lines with a multiplier above 1, that paylines draw across neighbouring reels correctly, and that _curTweenerList empties after a spin.